The async completion events on the USAePay SOAP client class, usaepayService, do not work as a caller would expect. For operations such as addCustomer, addCustomerPaymentMethod, captureTransaction and closeBatch, the completion callbacks check and invoke single-letter members rather than the public events, so it is unclear whether a handler subscribed to, say, addCustomerCompleted is ever called. The search, update, void and override events rely on backing storage that this part of the class does not declare. A subscriber to any of these events should be notified when the async call finishes, with results and errors passed through unchanged.

Each asynchronous operation on usaepayService ends in a private OnXxxOperationCompleted callback. The callback takes the framework's InvokeCompletedEventArgs, copies Results, Error, Cancelled and UserState into the typed args, and invokes a delegate only if that delegate is non-null. For addCustomer, addCustomerPaymentMethod, addMerchantApplication, bulkCurrencyConversion, captureTransaction, closeBatch and convertTranToCust, that delegate is a member named a, b, c, d, f, g or h. Near the top of the class, the searchBatchesCountCompleted event and its siblings use custom add/remove accessors. Their comments say the handlers live in fields such as ba, but this part of the class declares none of ba through bp.

That is the cause. The public event is the only thing a caller can subscribe to, and the callback never looks at it by name. Whether a..h hold the handlers added through addCustomerCompleted and the others is unclear from the names. Where they do not, the null check fails and the result is dropped, including any Error. For the search, update, void and override events, the accessors need their backing fields to exist with exactly the names they use. Otherwise the class does not hold together.

My fix has two halves. First, I declare private fields ba through bp, each typed with the matching CompletedEventHandler delegate: searchBatchesCount, searchCustomerID, searchCustomers, searchCustomersCount, searchMerchants, searchMerchantsCount, searchMerchantsCustom, searchTransactions, searchTransactionsCount, searchTransactionsCustom, searchCustomersCustom, updateCustomer, updateCustomerPaymentMethod, updateMerchant, voidTransaction and overrideTransaction. Second, I make the add, bulk, capture, close and convert callbacks test and invoke the events themselves instead of a..h, and reword their comments to match.

I considered turning every event into a plain field-like event to get one uniform style. That would mean rewriting the accessors that already document their storage, and it would widen the change for no gain. The other parts of this partial class suggest another route: they are being aligned on backing members named with an Event suffix, such as runSaleCompletedEvent and getCustomerCompletedEvent. Here I name the event directly. That only compiles if addCustomerCompleted and the rest are declared as field-like events in this class. I still need to confirm those declarations, and to check that nothing else reads a..h. There is also no e in this run of letters; I should see what e belongs to and make sure it is not left dangling.

The behaviour around a missing handler stays as it is. With nothing subscribed, the callback does nothing and any Error is neither surfaced nor rethrown. Cancelled and UserState keep passing through untouched. Unsubscribing through -= has to remove the handler, so that a later completion sees null and does nothing. The typed args classes and delegates come from the companion file that declares them, such as addCustomerCompletedEventArgs. Their constructor signature of results, exception, cancelled and userState matches how the callbacks build them.

A test should subscribe a handler to addCustomerCompleted and drive the completion callback with a known InvokeCompletedEventArgs. It should then assert that the handler runs once and receives the same Results, Error, Cancelled and UserState. It should also check that Result returns the first element of the results, or rethrows when Error is set. A second case should add and then remove a handler on searchTransactionsCompleted, which covers the accessor path. A third should confirm that a completion with no subscriber neither throws nor calls anything.